The prosperity window doesn't hold together when the game runs in the test host. Its building rows and level effects aren't laid out in their proper parts, its two tabs don't switch between them, and nothing checks the numbers it shows. When the window opens, the buildings tab should be on. Each row should show its building's prosperity at its level, and the window's total should be the player's prosperity, which is the sum of those rows. Switching to the other tab should hide the rows. This matters because the window is a main place where players read their prosperity.

Today the test opens the window and only checks that some row's NameTxt shows under BuildingsRootGroup/BuildingsRoot, and that no stray BuildingProsperityItemPrefabGroup shows. In the host, the prosperity prefab is only registered as a template for BuildingProsperityItemPrefab. The rows group is not nested under BuildingsRectGroup/BuildingsRect. The level-effect groups are not under ProsperityRectGroup/ProsperityRect. The BuildingTog and ProsperityTog toggles are not in one group, so the tabs probably don't swap the two parts. I plan to load the prefab once and nest each part under its rect. I'll group the two toggles and serialize BuildingTog's _isOn as true, so the window opens on buildings without the test having to tap that tab first.

The test should check the real values. It will capture the screen and read a row's ProsperityTxt. For the starting building's level, I expect "<color=#000000>10</color>", and the window's ProsperityTxt should equal state.Buildings.Count times 10. That ties the total to the rows rather than hard-coding it. It assumes each starting building gives 10 at its level, which I should confirm against the game data. Then the test taps ProsperityTog's Btn and asserts the full rows path no longer shows. The row paths now include the new nesting, so I'll keep them in one Rows constant.